When the inventory settlement form opens, the issue-date picker starts at the earlier minimum date. The allowed range is only narrowed after that, so the starting date can fall outside it and saving fails validation. The initial date should fall within the final allowed range.

Right now F_Inw_RozlOst_Load assigns _minDate to dtpDataWystawienia.Value at the very start, before anything else runs. After that it queries the document codes and warehouse data. Depending on the result, it can move _minDate forward, for example to the warehouse DataBlokady. Once the bounds move, the picker still holds the stale, earlier date. The user never touches the date, saves, and gets a validation error. The existing comment already describes this.

The simplest fix is to assign _minDate to the picker a second time at the end of the load handler, once every branch that adjusts it has run. I'm leaving the early assignment in place so the control has a sensible value during the rest of loading. Moving the assignment instead would change what the picker holds while the bounds are being computed, and that is riskier. I also need to check whether the picker's MinDate property is set from _minDate somewhere. If it is, the value must not be set below it, and setting the value after the bounds are applied keeps that consistent. I'll update the comment to match. A test should open the form for a warehouse whose DataBlokady is later than the default minimum. It should then check that the picker shows that date and that saving without editing passes validation.